Scenes opened by a plain scene load, such as Startup or Splash, still register themselves as the scene being waited for. A later scene transition can then hand its callback the wrong, possibly already destroyed, scene. Only the scene actually being transitioned to should reach that callback.

Today every BaseScene sets the static pendingScene to itself in Awake, whether or not anyone is waiting. LoadSceneCoroutine fades out, calls SceneLoader.LoadSceneByNameIota, waits while pendingScene is null, and then passes pendingScene to onLoaded. A Startup or Splash scene loaded directly therefore leaves itself in pendingScene. I still need to check where pendingScene gets reset. If it is not cleared before the next transition, the wait passes at once and onLoaded gets the stale scene instead of the target.

My fix is a static flag that is true only while LoadSceneCoroutine is waiting. Awake registers the scene only when the flag is set. I set the flag just before the load call, so a synchronous Awake is still caught, and clear it once the wait ends. I prefer this to nulling pendingScene before each load, because a plain-loaded scene could still overwrite it during a transition. One edge case stays: if the target scene has no BaseScene, the wait never ends and the flag stays set, as the existing comment warns. A test should plain-load Startup, then transition to a target scene, and check that onLoaded receives the target scene.